The settings window's tests need to show the real service state. Run in the test process, the window should show the service as running while a service started by the test harness is up, and as stopped once that service ends. Today it can't. The harness starts mono-service with its lock file inside the service's own temporary folder, but the window looks for the lock file beside the test assembly. The copy of the build output also takes every file from bin, not only the programs and settings the service needs. Both should be fixed so GUI tests can check the state icon against a live service.

At present ServiceRun creates a fresh temporary folder and copies every file from Root's bin folder into it. It creates a new database and edits winfail2ban.exe.config there. Then it starts mono-service with "--no-daemon -l:" pointing at WinFail2Ban.lock inside that same folder. Stop reads the PID from that lock file and kills it. That works for the service tests alone. The settings window that the GUI tests open in the test process, though, probably decides whether the service is running by looking for WinFail2Ban.lock beside the executing assembly. In the test process that means AppDomain.CurrentDomain.BaseDirectory, not our temporary folder. So the window can never see a service the harness started.

I could teach the window a different path, but that changes product code only to suit a test. Instead I'll keep the lock file path in one shared LockFile field, built from BaseDirectory. I'll use it both for the -l: argument and in Stop, so the start and the kill can't drift apart. Because it is shared, two ServiceRun instances alive at once would clash on the lock. The tests use one at a time inside a Using block, so I accept that. I also need to check that nothing else still reads the lock from Folder.

I'll narrow the copy loop to *.exe, *.dll and *.config. Copying everything from bin is broader than what the service needs, and the doc comment should say "programs and settings" to match. Taking the three patterns one after another can't yield the same file twice, because the extensions differ. So File.Copy won't hit an existing target.

The GUI tests also need the build's winfail2ban.exe.config as their working settings, so Root has to become Public for them to find bin. What a test should pin down is this. The window's service icon shows the stopped colour before a ServiceRun starts. It shows the running colour while the ServiceRun is alive. It shows the stopped colour again after Dispose has stopped the service. This last check only passes if Stop really kills the PID from the lock beside the test assembly and the lock goes away.